Only player one can steer with the keyboard: when a pad's left stick is idle, the fallback reads the arrow keys, and only for the first player. Other players get no keyboard movement, and rebinding keys has no effect on stick movement. Every player's stick fallback should follow the same key mapping the rest of input uses.

Today `LeftThumbstick` reads the pad's left stick. If it is exactly zero and the player is `PlayerIndex.One`, it builds a vector from the arrow keys in that player's keyboard state and normalizes it, so diagonals stay unit length. The arrow keys are hard-coded, and the player-one guard shuts out everyone else. So the stick ignores whatever keys stand in for the pad's directional buttons, and players two to four have nothing.

`IsButtonDown` already takes a `Buttons` value and a player index, and it probably already combines pad state with each player's key bindings. I plan to drop the player guard and ask it for the four `LeftThumbstick` directions (Right, Left, Up, Down), instead of adding a second per-player key table here. I still need to confirm that `IsButtonDown` maps those four buttons to keys. I also need to check that it does not report them from the analog stick itself, though the stick is zero on this path anyway. Opposite directions cancel, and normalization and the nonzero check stay as they are. Tests should pin down that a non-first player with bound keys gets a unit vector, including on diagonals, and that a moving real stick still takes priority.